A unit's view on the tactic map knows only whether it is visible and the name of its last animation. It cannot tell which way the unit faces, keep an animation looping under one-off ones, show or hide the unit's shadow, or play a hit or death. The boss fights, starting with Abul Abbas, need all of this. He has to appear with his shadow when the fight starts, face where he teleports, and die or flinch toward the blow. Tests must be able to read his facing and visibility afterwards and check the fight's behaviour.

Today the view is thin. It has a sprite renderer, a visible flag and a record of the current animation name. Its one routine stores the name it is given and ends at once. Nothing keeps a direction, so a boss script cannot turn a unit. Nothing keeps a loop, so an idle or channel pose cannot sit under a shot that plays once. The shadow is not reachable, and dying or taking a hit has no hook that a boss subclass could override. The Abul Abbas tests read the unit's facing after his teleport and his visibility after the intro, so the view has to carry that state itself.

I will keep a current direction that starts at DOWN. A reset method changes it only when the value is below EDirection.MAX. That lets callers pass a non-grid value to mean "keep facing as you are" without checking first. I will also add a CurrentNode shortcut that reads it from the sibling CharacterInstance, so code holding only the view can find where the unit stands.

Animations go through a serialized CharacterAnimPlayer. I cache each OrientedMsAnimation in a dictionary keyed by name and direction, and I do not build a new one for every call. This matters because the player compares by reference. CancelLoop clears Current only when Current is the loop object, and WaitForCurrentChange spins while Current equals the animation passed in. Fresh instances would never match, so a wait could return early and a cancel could leave a stale current. The play-once routine faces the direction and hands the cached animation to the player with waitEnd. It then runs the existing routine that records the name, and finally calls EndOnce so the loop becomes current again. LoopAnim stores the loop name and tells the player to loop. CancelLoop and ClearAll undo that.

Both the player and the shadow are optional serialized fields, so every use of them except the shadow fade goes through IsNotNull. A plain unit without a player still records its name and direction, and the tests can rely on that. Reveal shows the unit and its shadow together, which is what the fight intro needs. I add a protected routine that fades the shadow's alpha along an AnimationCurve over a given number of frames, ending on the curve's value at 1, for bosses that arrive in stages. Reveal, Die and TakeDamage are virtual so boss views can override them. The weapon argument goes unused here, but subclasses can choose a variant by it. Die cancels the loop before playing "death". Otherwise EndOnce would restore the idle loop on a dead unit; with the loop cancelled, Current ends up null.

This needs the new animation types in the Characters namespace, and the Tools helpers IsNotNull and SetColorAlpha for the shadow. Whether those already exist in Rentetor.Tools still needs a look. I also have to make sure the older PlayAnimRoutine overload takes a string and an EDirection, as the new routine calls it that way. Scene prefabs probably need the player and shadow fields wired up.

Tests should pin down the following. Asking twice for the same name and direction returns the same object. A direction at or beyond MAX leaves the facing unchanged. After a one-off animation the player is back on the loop, and after Die it has nothing current. Reveal turns on visibility and the shadow. In the boss scene, Abul Abbas is hidden after init and visible after the start step, and he faces RIGHT after his teleport.